On Mono, right-clicking a row in the board's grid starts editing the cell under the pointer. On a My check box cell that edit fails while the row menu is opening, and the resulting error closes the menu. A right click can also toggle the check box. A right press should leave the current cell, its editing and any check box unchanged, as a WinForms grid does.

The grid subclass already overrides OnDataError to route problems through its Error event. It does nothing special for the mouse, though. The Mono DataGridView acts on a right button press the same way it acts on a left one: it moves to the cell and begins editing. For a check box cell that edit fails, and the failure closes the row context menu that the board is opening at the same moment. A right click also reaches cell content, so the check box flips, which WinForms never does.

I will override OnMouseDown so that it skips the base call when the button is Right. That way no current-cell change or edit happens on a right press. Left and middle presses still go through to the base. The context menu comes from a separate path, probably ContextMenuStrip or the board's own handler; I need to check it still opens when the base OnMouseDown is skipped.

A click is a separate step. OnMouseClick's arguments carry the button, but the content-click event that follows does not. So in OnMouseClick I record whether the button was Right in a field, call the base inside try/finally so the field always clears, and have OnCellContentClick skip the base while that field is set.

A test should right-click a check box cell and check three things: the value is unchanged, the current cell does not move, and the menu stays open. It should also left-click the same cell and check that it still toggles.